The UI test helpers cannot exercise two kinds of interaction. One is real mouse drags, such as resizing the preview by dragging its right or bottom edge. The other is a dialog that has to be told apart from other open forms of the same type, such as the folder browser. Tests for edge-drag resizing and for choosing an output folder need both of these.

Today the Dialogs module's Answering helper starts a 50 ms timer. It answers the first open form of type T it finds via Application.OpenForms.OfType(Of T).FirstOrDefault. When T is just Form, as with the folder browser dialog, that first form is probably the main window itself, so the answer goes to the wrong window. I'll add an optional predicate, which. When it is Nothing it falls back to accepting any form, so existing callers behave exactly as before. A caller can then pick the dialog by its title, for example "Browse For Folder", without a new helper per dialog type.

For edge dragging, calling the mouse handlers directly would skip the cursor-zone logic I want covered. So I'll drive real pointer input with xdotool, which takes one argument string. Blocking on WaitForExit would freeze the form's message loop while xdotool moves the pointer, and the drag events would never be handled. Instead I loop on Application.DoEvents until the process exits, then call Helpers.Pump once more to drain what remains. The tests should check that the NumericUpDown values and the PictureBox1 image size follow each drag.